The "StorageZone:" barcode prefix is typed out as a literal in several terminal view models and views. If it drifts in one place, zone labels stop being recognised there. The zone-label format should be defined once in the shared globals models and used everywhere.

In this view model, the scan handler checks whether ScannedBarcode starts with the hard-coded "StorageZone:". If it does, the device vibrates and shows "Scanning zone identifier not supported in current context!", and the code is never looked up. The same literal is repeated in the audit, zone-transfer and transaction view models and in a view's scan handler. Those places also take the substring after it with "StorageZone:".Length. Any change to the label format would mean hunting down every copy, and one missed copy would fail quietly.

I'm moving the prefix into a ZoneIdentifierPrefix constant on TerminalStorageZone in the shared Shipper.Globals models. That type already represents zones, so the constant belongs with it. This file doesn't import that namespace, so I'm adding a using alias for TerminalStorageZone. The alias also keeps the name unambiguous next to the Terminal namespaces, which probably matters in the other files too. Behaviour must not change: the check stays case-sensitive. A test should confirm that "StorageZone:12" still triggers the alert here and that ordinary barcodes still go through to the lookup.